Several local variables in the level list and related loader and UI code have cryptic names (lq, bs, ll, rop, ropb, bindata) that say nothing about what they hold. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In the loop that builds level rows in LevelsController, the component fetched from each instantiated row is held in a variable called lq. That variable then sets the level id and the total star count, sets the name text, is added to rows, and has its play button listener cleared and re-registered. The name lq hints at nothing about a LevelRow, so a reader has to look back at the GetComponent call to follow the loop. The same problem turns up elsewhere: bs for the parsed PackInfoList in PacksLoader, ll for a GridLayoutGroup, rop and ropb for layer RectTransforms in Glass, and bindata for a TextAsset in PuzzleManager.

I'll rename each one after the type or role of what it holds: levelRow, packsList, grid, layerRect, layerBeforeRect and asset. This is purely local, so no signatures or serialized fields are touched. The captured levelId in the onClick lambda stays declared inside the loop, so each row still opens its own level. No new test is needed. The existing behaviour should still hold, and a compile check can confirm that every use was renamed and that no new name collides with one already in scope.